The check for "has this friend already received a gift today" is written out by hand in several places in the gifting tab. The same is true of the invited-friend check, which appears in both the save data and the reward listener. Each copy rebuilds the delimiter-wrapped whole-ID match itself, so one copy can easily drift and start matching partial IDs. I want each rule defined once, with the behaviour unchanged.

Today the gifting tab tests membership in SentIds in three places. It does this once to decide whether to show the send button, again to count totalAvailableGift, and a third time in the send-all loop over poolItems. Each spot wraps the comma-joined string and the candidate ID in commas, so "12" does not match inside "123". Only the first spot carries the comment explaining why. The invited-friends list follows the same pattern with "-" as the separator. It is repeated inline in AddInvitedFriend and in RewardListener's loop, and the listener reaches into FriendsInvited directly.

I'll add a private IsSentToday helper on the tab and move the comment onto it. In the friend-list callback I'll compute the result once per friend and reuse it for both the button visibility and the counter. For invites, SaveGameData gets a public IsFriendInvited, because the listener lives in another class, and AddInvitedFriend and RewardListener will both call it. I'm keeping the string encoding rather than switching to a HashSet, since SentIds and FriendsInvited are stored strings and changing the format isn't the goal. The empty-string early return in AddInvitedFriend stays. Tests should pin down that a prefix or suffix of a stored ID is not counted as present, that exact IDs at the start, middle and end are, and that an empty list matches nothing.